The battleship selection test only checks what happens after a ship is clicked. It never checks the list itself. A player at rank 5 should see each ship's required rank, and the ships they cannot use yet should be marked in red. The test should cover both.

Right now the test starts a player with Exp 100, which is rank 5. It opens the Robot lobby's Battleship menu and goes straight to clicking the third ship (rank 10) through Units.List. Nothing confirms what the list shows before the click. A wrong rank label or wrong colouring could slip through.

I'll read every UILabel named Label_Rank under the list's Item_Base. The list holds the last ship first, so I reverse them into ascending order. Then I assert the texts "Rank 1" through "Rank 30", and check that only the ranks above 5 are red. I'm comparing against Color.red exactly, which assumes the UI sets that precise colour. If it uses a tinted red, the check will need adjusting. Rank 5 itself must stay uncoloured, since the player meets it. These checks sit before the request counter mark, so the later click checks are unaffected.